Canceling a connect that is still in progress leaves the client marked as connected, even though no usable connection exists. A canceled connect should leave the client not connected. A later disconnect on such a client should also finish cleanly instead of failing.

The connect routine keeps two flags. connectFlg starts true and is cleared either when Communicator.Connect returns or when the connect is canceled. cancelFlg records the cancel. In the finally block, under StatusMutex, only connectFlg is checked. A cleared connectFlg sets Status to STATUS_CONNECTED, and anything else nulls out Communicator. Since a cancel also clears connectFlg, a canceled connect is recorded as connected. I'll require both a cleared connectFlg and no cancel before setting the connected status. Otherwise the client falls through to dropping Communicator. I'll also update the comment above the flags to match.

This means a client can now reach the disconnect path with Communicator null, so the call to Communicator.Disconnect(DisconnectTimeout) needs a null guard. The rest of the disconnect body around that call should probably still be checked for other uses of Communicator that assume it is set. A test should cancel a connect and assert that Status is not connected and that Communicator is null. It should then call disconnect and confirm no exception escapes.